Several delete and rename handlers in the event module give the restored aggregate a misleading local name. The expense event type is called "empresa", and other handlers use "categoria…" or "tipo…" for aggregates that are not those things. Readers of these handlers get misled. Each local should be named after the aggregate it actually holds, with no change in behavior.

In the handler that deregisters an expense event type, the aggregate restored from repositorioTipoEventoGasto is stored in a local called "empresa". That local is then null-checked to return TipoEventoGastoNaoEncontrado and passed to Remover inside the unit of work. The name probably comes from copying a company handler, and it reads as if a company were being removed. I'll rename it to tipoEventoGasto. This only touches the declaration, the null check and the Remover call. The reference-count query, the transaction and the synchronization save stay exactly as they are.

The same slip appears in sibling handlers, so I'll fix them together to keep the naming consistent. The occupation, sensor and alarm type removals also use "empresa". The rename handler uses "categoriaEventoGasto". The expense and sensor event removals call their event aggregates "tipo…", which is wrong in the other direction. Since these are pure local renames, no new test is needed. The existing handler tests should pass unchanged, and the compiler will catch any reference I miss.